Staff roles and turn types in the salon app use outdated names. Stylist duplicates Technician, and turns are called "preferred" and "normal" instead of what the floor calls them: requested by the customer, or walk-in. Tickets, messages and role checks should all use the current vocabulary.

Today, when a non-floor employee tries to create a desk ticket, `TurnQueueService` gives the "Add me to the floor" hint to both Stylist and Technician. Every other role gets "Only floor staff can create desk tickets." When a ticket is queued, the `preferred` flag becomes `TurnType.Preferred` or `TurnType.Normal`. Once the enums are reshaped, Stylist no longer exists as a separate role, so the hint check narrows to Technician alone. The turn mapping moves to `Requested` for a preferred request and `WalkIn` otherwise. The meaning of the flag and the price fallback to `service.Price` do not change. I prefer a clean rename to keeping obsolete aliases, because aliases would let old names creep back into role checks like the ones in the view model, `EmployeeDayService` and `AuthService`.

The risky part is persisted data. `TurnType` and `Role` values already stored, as ordinals or as strings, have to resolve to the new members. Employees saved as Stylist probably need mapping to Technician. Both the stored data and that mapping still need a look. Tests should check three things: a non-floor Technician gets the floor hint, a non-floor employee of another role gets the floor-staff message, and `preferred` true or false yields `Requested` or `WalkIn` with any price override kept.